The firmware update tests bypass the UI. They call Form1's private DoUpdate directly on a thread they start themselves. They should instead click FW Update and pick the file in the real open dialog. Answering a file dialog should also be shared across tests rather than written inline in each.

Right now the diary test answers its save dialog inline. It reaches into Form1's diarySafeDialog field, sets FileDialog's private fileNameComboBox text, and clicks openSaveButton. The firmware tests need the same steps for the open dialog behind btnFirmware. Copying that code would tie each test to a specific form field. The helper receives the dialog's window from Ui.Open, so it can instead read that window's private "owner" field to get the FileDialog. I'll add Ui.Answer(window, file), running on the UI thread through Ui.Run, and use it in both places.

This relies on the window type really having an "owner" field. If it doesn't, GetField returns null and the call throws. A test should pin that down by using the helper for both a save dialog and an open dialog.

The firmware tests then change too. Update selects tabErrorProtocol, opens the dialog with btnFirmware, and answers it. There is no longer a thread to join, so the success test waits on lblStatus. The error test waits for the MessageBoxForm, which I'm moving into a Box helper.